The names of the background operations that the file browser starts (download to cache, move, delete, rename, create folder, upload, refresh directory) follow no common pattern. Some describe a single file, some a view, some a cache, which makes them hard to find and easy to confuse as more operations are added. We want one consistent, short naming scheme for these operations, with every screen that starts one updated to match. Nothing the user sees should change: each dialog action should still start the same operation, with the same arguments and the same completion handling, and the project must still build.

Every file action in this screen follows the same pattern. It builds a BackgroundWork around a static operation from BackgroundWork, sometimes attaches a finish handler, and calls Execute with string arguments. The operations are referenced as DownloadFileToCache, MoveSingleFile, DeleteSingleFile, RenameSingleFile, CreateSingleFolder, UploadSingleLocalFile and RefreshDirectoryView. The names mix styles. "SingleFile" appears on some but not others, one names the cache it writes to, and one names the view it feeds. None of them says what kind of member it is.

I want every operation to use the same form: a short verb or noun for the action, followed by "Work". That gives DownloadWork, MoveWork, DeleteWork, RenameWork, CreateDirWork, UploadWork and RefreshDirWork. The operations themselves are renamed where they are defined in BackgroundWork. In this file the job is only to point every construction at the new names. I could add aliases that keep the old names working alongside the new ones, but that leaves two names for each operation, which is the confusion I am trying to remove. A clean rename lets the compiler find every call site I miss.

The call sites have to keep their current behaviour exactly. Move is started from four places: the confirm and no-confirm branches of two paste paths. All four become MoveWork, and all four still clear ClipboardManager.SelectedFiles first and still pass fileToMove and _selectedItem. Rename and upload each have a confirm branch and a direct branch, and both branches must switch together. Otherwise one path will keep a name that no longer exists. Delete and create folder keep their arguments and their OnSingleFileTaskFinish hookup to OnTaskFinished.

The download started from the "no local file exists" dialog still attaches no finish handler. RefreshCurrentDir still assigns _refreshTask and subscribes OnFilesRefreshed to OnFinishTask. I am only renaming here, so the comments describing that behaviour stay accurate and I leave them alone.

Other things change in the same effort. The generated resource class renames several entries. The upload_options array becomes single_select_upload. Drawables such as folder, folder_full, avi_file and doc_file become ico_dir, ico_dircontent, ico_avi, ico_doc and so on, and back becomes folder_cloud. A text_item_hidden value and an ic_action_search drawable are added. This file's dialog strings use Resource.String entries that do not appear among those renames. Still, anything here or in the list adapter that refers to Resource.Array.upload_options or the old drawable names needs a look, because those references will stop compiling. Other callers of the old BackgroundWork names elsewhere in the project need the same check.

A successful build is the main guard. Any leftover old name, whether an operation or a resource, fails to compile. Beyond that, a test or manual pass should check that each action runs the same operation as before. Paste, in both the overwrite-confirm and direct branches, should move the file and refresh through OnTaskFinished. Delete, rename (both branches), create folder and upload (both branches) should complete and refresh the list. Opening a missing local file should download it, with the same missing-refresh behaviour as now. A refresh should still only apply results that pass the stale-result check in OnFilesRefreshed.